The AI strategy classes, starting with the Honiisoo (half-/full-flush) one, carry casts that do nothing: an enum initialised as `(MJ_TILE_ATTR)0`, bitmask results compared with `(ushort)0`, and tile types passed to an `ArrayList` as `(object)`. They add noise without changing meaning and make the real conversions, the ones that matter, harder to spot. I want these redundant casts gone from this class, and in the same spirit elsewhere in the project. This is a readability cleanup only: every discard, chi, pon and kan decision must stay exactly as it is today.

The Honiisoo AI builds a filter attribute through `check_suitable` and then tests tiles against it. Each entry point (draw, chi, pon, kan, closed kan) starts with `filtered_attr` explicitly cast from 0 to `GlobalDefines.MJ_TILE_ATTR`. Each membership test takes `MJGetTileAttr(...) & (ushort)filtered_attr` and compares the result against `(ushort)0`. When the hand is copied into `filtered_tile_cont`, each tile type is cast to `object` before it goes into the `ArrayList`. None of these casts changes what the code computes.

The C# rules make this clear. The literal 0 converts implicitly to any enum type, so `filtered_attr = 0` needs no cast. In `x & (ushort)filtered_attr`, both operands are promoted to `int` before the AND, so the result is an `int`. Comparing it with `(ushort)0` just promotes that zero back to `int`. A plain `0` gives the same comparison.

`ArrayList.Add` takes `object`, so the value is boxed implicitly. Dropping `(object)` boxes the same `MJ_TILE_TYPE` value as before.

That last point is the edge case I want to confirm, not assume. Further down, entries are read back with `(GlobalDefines.MJ_TILE_TYPE)(int)filtered_tile_cont[i]`. That read depends on the boxed object's runtime type and relies on unboxing an enum to its underlying integer type. Since the boxed object is identical with or without the cast, the read behaves exactly as it does now. I leave the read itself untouched.

I also keep the casts that do real work. `(ushort)filtered_attr` is needed because an enum cannot be ANDed with an integer operand without it. `(byte)GlobalDefines.MJ_TILE_FLAG.MJT_FLAG_WIND` is a genuine enum-to-integer conversion, and so is the `(int)` in the unbox path. Stripping those would either fail to compile or change what is being compared.

I considered a bigger tidy-up, such as switching `filtered_tile_cont` to a typed `List<MJ_TILE_TYPE>` or changing `MJGetTileAttr` to take the enum directly. That would change signatures shared with the other AI classes and `CAI_Base`, and it would turn a no-risk cleanup into a behavioural one. So I limit this to removing casts that the compiler already applies implicitly.

The same pattern exists in other files, and I sweep those in the same pass so the style stays consistent. The `(object)` before `Add` appears in the Kokushimusou, Honroutou, Default and Riichi AIs. Other files have casts such as `(sbyte)` on a loop variable that is already `sbyte`, `(int)` on an already-integer player index, and `(float)` inside an expression that already mixes with a float literal. For each one I check that the operand's type already makes the cast a no-op before removing it. Where an operand's declared type is only implied, I look it up before touching it; `meld.meld_type` and `declare_kan_tile` are examples.

There is no new behaviour to pin down, so verification means the project still compiles and the AI decisions stay identical. A useful test feeds a fixed hand and meld set through the Honiisoo discard, chi, pon and kan checks and asserts the same results before and after the cleanup. It should cover a tile outside the chosen suit, a wind tile allowed through the flag check, and a hand whose off-suit tiles are filtered out of `filtered_tile_cont`. That last case exercises the unboxing round trip.